The bar-layout code that computes bar counts, diameters, anchorage lengths and positions is hard to read because many expressions are wrapped in explicit casts to double that do nothing. Each Get_* result from ele.isoTyp is cast to double and then divided by 1000.0, multiplied by l, or combined with qs_dx, and every one of those operations already produces a double. I want this noise gone so the unit conversions and per-metre scaling read plainly. Every computed count, diameter, length and position must stay exactly the same.

In this part of the code, the tension bars (ZStab), the shear bars (QStab) and the compression bars (DStab) all follow the same pattern. A value comes from ele.isoTyp, an explicit (double) cast is applied, and the value is then scaled. Counts are multiplied by the element length l and rounded with Math.Round, and divided by 1, which has no effect. Diameters and anchorage lengths are divided by 1000.0 to go from millimetres to metres. The bar position x in the cell loop is written with casts on the literal 0.5, on qs_dx and on the loop index i.

None of these casts change the result. Dividing by the double literal 1000.0 already promotes an integer operand to double. In the Math.Round calls the getter result is multiplied by l, and l is probably a double, because the existing expression passes its product to Math.Round and the surrounding code works in metres. An integer times a double is a double. For x, qs_dx is declared as a double, so 0.5 * qs_dx + i * qs_dx is evaluated in double arithmetic whatever type i has. The casts are clutter that makes the conversion formulas harder to follow.

My approach is to drop each cast that is followed by a double operand and leave the arithmetic as it is. I will not touch the "/ 1" in the count formulas. It is pointless, but the nearby comment refers to it, and removing it would mean changing the comment at the same time. That is a separate, small decision. I will also not change the getters' return types. The isCE branch assigns Get_Anz_DStab directly to the int anzQStabS, which suggests these getters return int, so changing them would spread into other code.

One cast has to stay, in the isKurzEle case: Math.Round((double)ele.isoTyp.Get_Anz_QStabS(querTyp, druckTyp) * 1). That expression multiplies by the integer literal 1, not by l. If the getter returns int, removing the cast leaves an int argument. Math.Round has both double and decimal overloads, and an int converts to both, so the call would probably become ambiguous or at least less clear. Keeping the cast there is deliberate. I will check the compiler's overload choice before touching that line.

As edge cases, I need to make sure no expression depends on the cast happening before an integer division. Every removed cast sits directly in front of a multiplication by a double or a division by 1000.0, so no integer division can creep in. The position formula keeps its evaluation order, so floating-point results stay identical down to the last bit. The spacing qs_dx = ele.drawLength / anzQStabS is not affected. No other file needs to change, since only expressions inside this method are simplified.

A test should pin the outputs for each branch. For the tension branch, a case like 4 bars/m at l = 1.25 m should give 5 bars, and a diameter entered as an integer millimetre value should come out in metres. The wall-connection anchorage should be used when position.AnschlussTyp is WandOben or WandUnten. For the hinged branch, the test should cover both isKurzEle and the normal length-scaled count. For the compression branch, the test should cover both the isCE count and the length-scaled count. In the cell loop, l = 1 m with 4 bars should give x positions of 0.125, 0.375, 0.625 and 0.875, and the results must compare equal to those from the current code.